The plugin has two problems. It starts without complaint when only one of the two configured discount types (plus or minus) is active, and the missing one fails later, when it is applied. It can also mix up the applied discount when a manual recheck and the automatic processing run at the same moment. The plugin should refuse to start unless both types are active, and concurrent runs should not interfere.

During startup, the check on active discounts uses `discountList.All` with a combined condition: no discount's Id may equal `DiscountNamePlusId` or `DiscountNameMinusId`. That returns true only when neither type is present, so the plugin is disabled only if both are missing. The code comment even admits that one type may still be absent. Either type can be applied, so I need to split the condition into two `All` checks joined by OR. Then the error "selected DiscountName was not found among active ones" fires when either one is missing. The existing check for an empty DiscountName setting stays as it is.

The second problem is that `_discount` is an instance field, and `AddSum` probably sets it and then uses it. A manual recheck and the automatic processing can run together and overwrite each other's value. The cleaner fix is to pass the discount as a local or a parameter, but the field is probably read from several methods. So I'll make it `[ThreadStatic]` static, which gives each thread its own slot. That only works if both paths run on different threads and each thread sets the value before reading it. A thread-static field holds its default on every other thread, so I still need to check each place that reads `_discount`.

Tests should cover startup with only the plus type active, with only the minus type active, and with both active. The first two must disable the plugin and the third must allow it.